This file has two small readability problems. A comment in the error-handling path points readers to "the lookup at 218", a line number that goes stale as soon as the file is edited. The destination-picker setup also casts the floor-plan window to Window for no reason. Both should read cleanly, with no change in behaviour.

This is part of a wider tidy-up: vague names like Z, Visible_2 and VaarwegVolume are being renamed, and a magic number is being replaced with a named value. In this file, the comment about the made-up "ondergrond" facility in group "bodem" says that the lookup "at 218" depends on that facility's missing Onderdeel. Line numbers in comments drift with every edit. The lookup comes later in the same method, so "below" is accurate and stays accurate. I don't want to copy the lookup's code into the comment, because that would go stale the same way.

Where the BestemmingKiezen window is created, Owner is set to (Window)MainWindow.Window.Plattegrond. The cast is only redundant if Plattegrond is already typed as a Window subclass, and it probably is. In that case the cast is noise, and I drop it. If the compiler complains, the cast was not redundant after all, and I put it back. A build plus opening the picker to confirm it still stays with the floor plan is enough checking, since neither edit changes behaviour.